The compiled expression root for the main AP invoice-processing workflow has to answer `CanExecuteExpression` only for the scope that declares an expression's variables. Today nothing pins this down. An expression such as `validationPath = False` or `approvalHR` could be reported as runnable when the caller offers a nested scope with extra variables, a scope that is missing one, or the same variables in a different order. If the root matches in the wrong scope, the runtime can pick the wrong compiled delegate or the wrong expression id. We want it to match only the exact declaring scope.

`CanExecuteExpression` on a generated root takes the result type, the expression text, whether it is a reference (l-value), and the list of locations in scope. It returns true and sets an id when it has compiled code for that exact combination. The existing test in `ExpressionRootTests` already shows that order counts for one case: `in_invoiceFile.ToLocalResource` is rejected when the argument list is reversed. It does not cover the main invoice workflow. That workflow nests scopes: the five UiPath event arguments, then the main-body variables, then a routing scope that adds `approvalLevel`, then an HR branch that adds `approvalTaskHR`. Identical expression text can appear at more than one depth there, so loose matching is probably where mismatches would come from.

I want one test against `Namespace_c8d3.Main_AP_InvoiceProcessing_Expressions` that builds the three location lists from the same `Refs` helper, each one extending the last. The positive cases give concrete ids. `validationPath = False` in the main scope gives 10. `approvalHR` as a reference in the HR scope gives 50. `approvalLevel = "HR"` in the routing scope gives 45. Checking ids, not just true, catches a root that answers yes but hands back a delegate from a different scope.

The negative cases carry most of the weight. `approvalHR` offered with the routing list fails because that list lacks `approvalTaskHR`, so a missing variable must reject the match. `validationPath = False` offered with the routing list fails because that list has one extra variable, so a superset must not count either. Last, I replace the first two event arguments with `UiPathEventConnector` and `UiPathEvent` and keep everything else the same. That must also fail, because locations are bound by position and the altered list would bind the wrong values. I build it with `Skip(2)` on the main list so only the first two entries differ.

If any of these assertions fail against the current generated root, the matching logic in that root needs tightening as well. It would have to compare the full location list, names and types in order, for each expression. The fix belongs there, not in the test. The root is built with `New Sequence()` like the other tests, so no workflow loading is involved.